The USB status and supply query code, along with a few nearby helpers, uses local variable names that hide what the values are. Examples are statusMessage2 and statusMessage3, ixiList and colorxList, _SupplyList, tmp, and an OID variable called finisher that actually holds the print engine type. One int.TryParse also computes a result that nothing reads. Anyone reviewing status parsing or supply ordering has to trace each variable to learn what it holds. The code should read clearly and name each value by what it is, and the behaviour must stay exactly the same.

The printer status method over the USB bridge builds a LocalStatusMessage called statusMessage and uses it only to look up the offline text. It then declares statusMessage2 and statusMessage3 for two different alert descriptions. statusMessage2 is filled from the brinfo alert status description MIB. statusMessage3 is filled from the printer MIB alert description and is used only as the fallback when statusMessage2 is empty. The numeric suffixes hide the one rule that matters here: the vendor description wins and the printer MIB description is the fallback. The names also sit right next to an unrelated object called statusMessage. I will name them after their sources, brInfoAlertDescription and prtAlertDescription, and rename the LocalStatusMessage to localStatusMessage so it no longer looks like part of the same series.

Inside the statusTypeMib branch, int.TryParse writes to typeNum, and nothing reads that value afterwards. Enum.TryParse is what actually sets statusType, and the comment says statusType keeps its default when parsing fails. int.TryParse has no side effects, so removing the call changes nothing and only removes a false hint that the number is used. I will keep the Enum.TryParse call and its comment exactly as they are. Parsing the enum some other way is outside this task.

The supply path has the same naming problem. ixiList and colorxList hold the cartridge-number MIBs and the cartridge-color MIBs for indexes 1 to 4, so cartridgeNumberMibs and cartridgeColorMibs say what they contain. markerColorantList is already clear and stays as it is. I will also rename _SupplyList and _SupplyStatusList to supplyList and supplyStatusList. The leading underscore and capital letter make them look like fields, and that could be confused with the real _orderList cache field. The order in which MIBs are added to baseMibList must not change. The later index arithmetic depends on it: cartridge numbers at 4..7 and their color codes four entries later at 8..11.

I am applying the same cleanup in a few sibling files. tmp becomes result where the PJL query reply is returned after the cancellation check. connectionFlag becomes brConnectionTypes, because it is a list, not a flag. finisher and adkDirect become engineTypeOid and scanSupportOid, since the old names describe neither OID. _semaphr becomes semaphore. Each new name needs a check against everything else in its scope, so it does not shadow a field or collide with another local. I will check the result rename in particular, and semaphore in the SNMP set path, before I settle on them.

This is a pure rename, so I also need to confirm that every use moves with its declaration. The fallback check, the StatusInformation constructor call, and the FirstOrDefault lookup that fills _orderList must all keep their arguments in the same order. The FirstOrDefault lookup can add null entries, and the RemoveAll after the loop clears them. No public member changes name, so callers need no update. I will still build the whole solution to catch any reflection or string-based reference, although I expect there are none.

Tests should fix the behaviour in place so this cleanup cannot move it. First, when the vendor alert description is empty, the status message comes from the printer MIB alert description; when it is present, the vendor text is used. Second, a status-type value that does not parse leaves statusType at System. Third, when the order cache is empty, the supply list is ordered by marker colorant, and a colorant with no matching cartridge is dropped. The existing tests should pass without changes.